The localisation table for transport names and descriptions, which holds Portuguese and English text for the camel, flying carpet, magic cloud, tuned kibe, armoured camel, flying esfiha and flying skate, fills its arrays using bare numeric slots 0 through 6. Nothing in that code says which slot belongs to which transport. If the order of transports changes, or one is added, the text can quietly land on the wrong vehicle. Each entry should be tied visibly to the transport it describes. The displayed text must stay exactly the same in both languages.

Right now the language-setup method in TextosTransportes checks `idioma` against Idioma.PORTUGUESE and then against Idioma.ENGLISH. In each branch it writes pairs of strings into `arrayDeNomes` and `arrayDeDescricoes` at hard-coded indices 0 to 6. Slot 0 is the camel, slot 1 the flying carpet, slot 2 the magic cloud, slot 3 the tuned kibe, slot 4 the armoured camel, slot 5 the flying esfiha and slot 6 the skate. The only way to know that mapping is to read the strings. Any caller that looks up a transport's text has to use the same numbers by convention.

The problem is that the mapping is implicit. A reader cannot tell whether index 4 means the armoured camel without the string next to it. A later reorder or insertion would misalign text across both languages with no compile-time hint. The fix is to index through a named enumeration, EnumTextosTransportes, with members CAMELO, TAPETE_VOADOR, NUVEM, KIBE_TUNADO, CAMELO_BLINDADO, ESFIHA and SKATE_VOADOR, cast with `(int)` at each assignment. This matches what is being done in TextosPartesCamelo, where `arrayDeNomes` indices become CodigosPartes members such as EC000, AC001 and ARC009. Using one style across these text classes keeps them consistent.

I could have used named integer constants inside the class instead of an enum. An enum fits better because it is what the sibling class uses. It also gives callers a type to pass around rather than a loose int. A dictionary keyed by the enum would remove the casts. However, it would change how the arrays are declared and read, and that goes beyond renaming indices.

The critical edge case is the enum's underlying values. The strings must land in exactly the same slots as before. So CAMELO must be 0 and the rest must follow in order up to SKATE_VOADOR at 6, either by declaration order or by explicit values. If the members are declared in a different order, the text silently moves to the wrong vehicle, which is the very bug this guards against. I also need to confirm that the arrays are still sized for at least seven entries wherever they are allocated. I'll probably size them from the enum's member count so the two can't drift apart. Both languages must use the same members, and they do: each branch assigns names and descriptions for all seven.

Other places likely need attention too. The enum itself has to be created somewhere the project can see it. Code that reads `arrayDeNomes` or `arrayDeDescricoes` by a literal index, such as a shop or selection screen, probably should switch to the enum as well so both sides share the mapping. That still needs a look across the project. The same applies to TextosPartesCamelo's consumers and to CodigosPartes, whose values need to line up with the old 0–19 slots.

A test should set each language and assert that every enum member maps to the expected name and description. It should, for example, check that CAMELO_BLINDADO yields "Armoured Camel" in English and "Camelo blindado" in Portuguese, and that SKATE_VOADOR yields "Floating board". It should also assert that the numeric value of each member equals its previous index, 0 through 6, so any reordering of the enum fails loudly. Finally, it should check that no array slot is left null after setup in either language.